The POS account listing, the pass-summary query and the card stock listing show wrong or blank descriptions for pass type, card type and card status. The lookups go to a generic master table by ID alone. They don't say which kind of value is wanted, so an ID can match an entry of another kind. Card type is also taken from the account's card status field instead of from the card itself. Accounts can also lose their vehicle number when the vehicle record's card does not match. Each report should show the correct label for its category and the account's vehicle.

Right now the account query joins `mmttt` twice. Once as PT on `PUA.PassTypeID`, and once as CT on `PUA.CardStatusID`. The pass-summary query also joins `mmttt` as MT on the pass type. The card stock listing joins `mmttt` as CS on `PCS.CardStatusID`. Every one of these matches on `MTTTID` only. If the master data keeps pass types, card types and card statuses in one ID space split by a type column, a bare ID match can return a description from the wrong category. The typed table `mtollxperttabletype` has that split as `TypeID`. The vehicle join also requires `PAVL.CardID = PUA.CardID`. So an account whose vehicle row holds a different or older card ID probably shows no vehicle number.

I'll point all these lookups at `mtollxperttabletype` and filter each join by its category. Pass type uses `TypeID = 4` in both places it appears. Card status in the stock listing uses `TypeID = 25`. Card type uses `TypeID = 24`. Card type has no direct column on the account, so I'll get it the way the card itself defines it. The path is `PUA.CardID` to `poscardstock`, then to `mposcardmodels` through `MPOSCMoID`, then to `mposcardmanufacturer` through `MPOSCMID`, and finally `CardTypeID`. The category filter goes in the ON clause, not in WHERE. That way each join stays a LEFT JOIN, and an account with no pass type or no stock row is still listed with a null label. I'll drop the `CardID` condition on the vehicle join and match on `AccountID` only.

That change to the vehicle join matters. If an account has more than one row in `posaccountvehiclelist`, the account query now returns one row per vehicle. I need to decide whether that is acceptable for this report. A card with no `poscardstock` row, or a model with no manufacturer, just gives an empty card type. The TypeID values 4, 24 and 25 need checking against the live master data before I rely on them. I should also check other queries that still join `mmttt` on an unfiltered ID. The other change in this set adds an `HTypeID` match to the `laneconfigaccess` join, which is the same kind of scoping.

Tests should use an ID that exists under several TypeIDs and confirm each column picks the right category's description. They should confirm card type comes from the card's manufacturer and not from the account's card status. They should confirm an account whose vehicle row has a different card ID now shows its plate. They should also check that an account with no matching lookup rows still shows up with blank or null labels, and what happens for an account with two vehicles.